The Reporting code no longer compiles against the current shared enums. UserGender's "unknown" member is now NotSet and its type needs qualifying. The UI language member is now en_US. The constructor default and the reset of author metadata must use these members and behave as before.

The constructor defaults UILanguage to UILanguages.UILanguageUS. When the user is cleared, the author metadata is reset to an empty name, NotInitializedId, Guid.Empty and UserGender.Unknown. Those member names no longer exist. The US language value is now en_US, and the "no gender" value of PELVOVAN.CentralRepository.UserGender is NotSet. The short name UserGender probably also clashes with another type reachable from PELVOVAN.Reporting, so I add a using alias to that one type. That follows how AuthenticationResult is already aliased here. Importing the whole CentralRepository namespace could pull in more clashes. The metadata class needs the same alias, and its mAuthorGender field default has to become NotSet. Otherwise a fresh metadata object and a reset one would disagree.

The meaning stays the same: an unset author gender, and US English until a caller picks a language. A test should check that clearing the user leaves AuthorGender at NotSet, the same as a new metadata object. It should also check that UILanguage starts as en_US.